When a chunk rebuilds its water and other-transparent meshes, clearing the old mesh off the MeshFilter creates and leaks a throwaway mesh copy each time. Across many chunk rebuilds this steadily grows memory use. Rebuilding these meshes should leave no orphaned Mesh objects behind.

In the rebuild code for the water object and the other_transparent object, I first Destroy the sharedMesh of the MeshFilter, then assign null to its mesh property. In Unity, reading or writing MeshFilter.mesh can make the filter instantiate its own copy of the mesh. So going through mesh right after destroying the shared one can produce an unnamed instance that nothing ever destroys. The fix is to clear sharedMesh instead, which touches the reference directly and never instantiates. This also matches the Destroy call on the line just before. A new Mesh is built afterwards only when v_count is greater than 0, so for an empty chunk the filter now simply ends up with no mesh.

I'm not switching to DestroyImmediate or redesigning the mesh lifecycle. The Destroy-then-replace pattern already works. Only the property accessor is wrong. The other places in this file that assign MeshFilter meshes still need a look for the same mesh-versus-sharedMesh mix. A test should rebuild a chunk repeatedly and check that the count of loaded Mesh objects, for example from Resources.FindObjectsOfTypeAll, stays stable.